Building drawings now goes further, with automatic sections across frames and plates, welds drawn, and connectors drawn and exported. But asking whether two parts are welded or bolted together can throw a null reference. This happens when a part's model object has no connector list at all. Those checks should simply answer "no" for such parts, so that drawing generation keeps going.

Today IsWelded calls OfType directly on Drawingpart.DrawingPartConnectors after checking only that Drawingpart and the other part's Drawingpart are non-null. IsBolted likewise runs Except on our DrawingPartConnectors and Contains on other.DrawingPartConnectors. The property itself can probably be null for parts that have never had connections assigned, and any of these calls then throws. With the automatic multi-section creator now looping over one frame or plate of each mark in a drawing, these checks are likely to be hit on many more parts than before.

I'll treat a null connector list as empty by falling back to an empty Connector array, rather than adding more null checks that return early. That keeps each method's answer a single return expression, and the answer for a part without connectors is naturally false. In IsBolted I read our list once into a local through Drawingpart?.DrawingPartConnectors, so Except and OfType work on the same sequence. The existing Drawingpart != null and other != null checks still come first, so behaviour for parts that do have connectors stays as it was. A test should cover three cases: parts whose DrawingPartConnectors is null on either side return false from both methods without throwing; a shared bolt connector still reports bolted; a weld still reports welded.